The engine-side driver can only build and run the game scene, so the scripts outside it (mouse looks, gun, image effects, ad buttons, bonus) cannot be driven from standard input the way the level is. Running seconds of frames should work for either scene, and the program should be able to report on the Horse's animation clips.

Right now GameScene.Run turns the seconds it is given into a frame count by rounding seconds over Time.deltaTime, then calls GameScene.Frame that many times. That ties every "run N seconds" command to the game scene's own per-frame work. The other scene does different work per frame: after the engine's frame, each image effect renders the screen into its target. So Run needs to take the frame to repeat. The caller is probably the program's own Frame, which picks between the two scenes.

I'll give Run an optional System.Action parameter that defaults to null and falls back to Frame. Existing callers keep their behaviour, and I don't need a second copy of the rounding loop. The program also needs the Horse's clip names for its printout, so horseClips becomes public. A test should check that a Run call without a frame still advances the game scene as before, and that with a frame given it calls that frame the rounded number of times.